In the HitCombo behaviour, a few local names are hard to follow. The viewport conversion in LateUpdate uses a leading-underscore local, `_offset`, which reads like a field and does not describe the value. The coroutine D takes a parameter named `tt` that gives no hint it is the world position where the police cap is placed and that the combo label tracks. The iTween ScaleTo call also wraps every float in a redundant `(object)` cast. I want these cleaned up so the code is easier to read and maintain, with no change in behaviour.

LateUpdate does its work only while `obliczaj` is true. It converts `TargetS` from world space to viewport space with `worldCamera`, then back to world space with `guiCamera`, and writes the x and y of the result onto `trans` through `ExtensionMethods.PosX` and `PosY`. The intermediate local is called `_offset`, but it holds a point, not an offset. The underscore prefix also makes it look like a member. Since the nearby fields have Polish names (`obliczaj`, `wybrCzapka`, `CzapPolic`), I'll call it `punkt` to match.

The coroutine D receives a `Vector3 tt`. It sets that as the cap's `transform.position` and assigns it to `TargetS`, which LateUpdate then follows. I'll rename it `pozycja`. It is used in exactly those two places, and I'll rename both consistently. Because it is a parameter, positional callers are unaffected. A caller passing it by name as `tt:` would break, so I should search the project for any such call. It is probably started via StartCoroutine with a positional argument, but I'll check. Because D is virtual, any override in a subclass keeps its own parameter name and still compiles. I'll look for overrides anyway and keep the names aligned.

In the iTween.Hash call, the `(object)` casts on 1.4f and 1.5f are unnecessary. The array is `object[]`, so the floats are boxed implicitly to the same values. `true` and the string entries already had no casts. Dropping the casts leaves the hashtable contents identical: scale to 1.4 on each axis over 1.5 seconds, local, easeOutElastic, ignoring timescale.

This is a pure readability change with no logic edits. The right check is that the project compiles and that a hit combo still behaves as before. The cap should appear at the hit position and get its upward impulse. The label should follow that point until `obliczaj` is cleared after the five-second wait. The LengObj should still scale up elastically from 0.1. A play-mode test could assert that after D starts, `TargetS` and the cap's position equal the passed vector.